The medal-won starburst fades out against a hard-coded 3-second end. Its scale growth is already capped by the configured maximum animation time. If that duration changes, the fade and the growth fall out of step. The fade-out should follow the same configured duration so the effect stays consistent.

Right now the alpha for the starburst ramps in over the first second using Math.Min(1, medalwon_animtime). After that it uses Math.Min(1, 3f - medalwon_animtime), so it reaches zero at a literal three seconds. The scale line next to it already clamps with medalwon_animtimeMax. The comment also describes a 3-second animation. So the two halves of the same effect use different sources for the duration. I will replace the literal 3f with medalwon_animtimeMax. That ties the fade-out to the configured maximum, and the fade-in and the 25-percent-per-second growth stay as they are. This matches the wider cleanup of magic numbers into named values elsewhere, such as the game-mode array sizes and the social-point markers.

If medalwon_animtimeMax is 3, behaviour is unchanged. If it is under 2, the fade-out window overlaps the fade-in, and the alpha goes negative once the time passes the maximum. That probably needs a look where the animation time is advanced. A test should check that alpha is 1 just before the last second and 0 at medalwon_animtimeMax.